The main window of the Word document converter still keeps its checked-document list in a field named after mbox files. The same goes for a few related locals and the class summary. This misleads anyone reading or testing the code. The names and comments should describe Word documents, and behaviour should stay the same.

The main window's ArrayList `srcMboxFiles` holds the full tree paths of checked nodes with image index 23. The tree-check handler clears and refills it, the load routine clears it, and `OnConvertBtnClick` refuses to start when it is empty. Two conversion loops index into it to work out source directories and relative paths. The name, the `strMboxFileNameWithPath` local, and the comments about mbox and PST are probably left over from a mail tool. This app handles Word documents, so I'm renaming the field to `srcDocumentFiles` and fixing the local and comments to match.

This is a pure rename with no logic change. Every reference has to move together, including the second conversion file. The test reads the private field by its string name through `host.Get`, so it won't catch a stale name at compile time. I'm updating it to "srcDocumentFiles" so it keeps checking child selection, parent cascade ordering, and clearing on uncheck.